The per-measure valuation results for dividend yield, net capitalization and cash flow come out 1000 times too small. Downstream figures and reports therefore show the wrong magnitude. These three results should carry the full values that the finance methods return, with no scaling.

Right now, after setting Finance.Operating_Net to Rent, the code calls Dividend_Yield_Method, Net_Capitalization_Method and Cash_Flow_Method. It divides each returned value by 1000 before storing it in Result[No]. A comment justifies this by saying the finance figures are stored divided by 1000. That assumption no longer fits: the values that reach the results are too small by a factor of 1000. The fix is to store Help as returned, in all three places, and delete the misleading comment. I could instead compensate with a multiply downstream, but that would spread the unit confusion further.

What I still need to check is every consumer of Dividend_Yield, Net_Capitalization and Cashflow. Any display or export that multiplies by 1000 to undo the old scaling has to lose that factor, or the values will come out 1000 times too large. The slot-0 copy that runs when NoMeasures is 0 only copies zeros, so that path is probably unaffected. A test should run a known rent through one measure and assert that each result field equals the finance method's return value exactly.